The NetCDF P/Invoke wrapper marks the output parameters of nc_create and nc_inq_dim as by-reference, even though the native library only writes to them and never reads them. Callers therefore have to pre-initialise values they never use, and the signatures misstate how data flows across the native boundary. The wrapper should describe these parameters as pure outputs. The calling code in the plume generator storage class must then be brought in line with the corrected signatures so that everything still compiles and behaves as it does now.

In the storage class, the open logic switches on TStorageFileMode and calls NetCDFWrapper.nc_create for each mode: sfmReadOnly, sfmWrite, sfmReplace and sfmNew. Each call passes m_id by ref and throws if the status is non-zero. Two other places call nc_inq_dim to get a dimension length. One passes a fresh StringBuilder and a local length. The other is inside a loop over dimids, where ulong length is first set to 0 purely so the ref argument compiles. The native functions only write the id and the length, so ref is the wrong marshalling contract. The C# compiler cannot check that these values really are produced before use.

I am changing the wrapper declarations for nc_create and nc_inq_dim to take out parameters. That is probably in the wrapper file itself, so I need to look at every other call site in the project and update each one the same way. In this file the change is small: every ref m_id and ref length at these calls becomes out. A ref argument does not compile against an out parameter, so any call I miss will show up as a build error, not as a silent bug. The `= 0` initialiser in the loop becomes redundant but is harmless, so I am leaving it. CheckResult keeps its ref err_code/status usage because it is our own managed helper and not part of the native contract.

One oddity I am not touching: the read-only and write modes call nc_create, not an open call, with NC_NOWRITE or NC_WRITE, and sfmReplace also uses NC_NOWRITE. That needs a separate look rather than being folded into a signature cleanup. For tests, I want to pin down that creating a file still yields a valid non-negative id, and that querying a known dimension returns its expected length through the new out parameter.